The code still lives under the old `LORNEREX` root namespace, but the project now uses `BB` as its root. The dynamic pattern mobile preview cards controller, and the other room module and bingo card sources it builds alongside, should declare and import `BB.*` namespaces. A half-finished move breaks compilation wherever old and new names meet, so every file has to move together. No behaviour should change.

Right now this file declares `LORNEREX.Bingo.RoomModules.DynamicPattern.PreviewCards` and imports a set of `LORNEREX.*` namespaces: common extensions, room events and layout, bingo card types, preview card widget views, dynamic pattern common types, assets, utils, MonosyneExt, and the dynamic pattern preview views. The rest of the codebase is moving its root from `LORNEREX` to `BB`. Once the files that define those types move, these usings stop resolving, so this file has to move in the same step.

The fix is a mechanical rename of the prefix in the namespace declaration and in each using. The rest of each path stays as it is, including the misspelled `Extentions` segment, since fixing that would be a separate rename. The system usings (`System.Threading.Tasks`, `System.Collections.Generic`, `System.Linq`, `System`) and `Monosyne.Scene.V3` are not under the old root and stay unchanged. I could add `using` aliases or keep type-forwarding shims instead, but a clean prefix swap across all files is simpler and leaves nothing behind. The same swap has to happen in the round status, round players, dynamic pattern stats, mod and XP appliers, and lightning jackpot widget files, covering both their namespaces and any `using static` forms like `NodeExtensions`.

Remaining risks are leftovers in places a using-line search misses: fully qualified names in code bodies, strings built from type names for reflection or asset lookup, serialization type tags, and nested `using` directives inside namespace blocks. Those still need a search. The check that matters is a full build with no `LORNEREX` references left, plus a quick run of the room to confirm that lookups by type name still resolve.